The two call sites in this namespace that read the UTC time from the time-marks object no longer match that method's signature, because its hour, minute, second and UTC-flag parameters are now output-only. These callers need to be brought back in line so the project builds again. The zero-fallback used when the time is not UTC must keep working.

Two places call m_TimeMarks.GetUTCTime and pass hours, minutes, seconds and a bUTC flag by ref. After the call, each checks whether bUTC is false and, if so, sets hours to 0 (and probably resets the other parts as well). The time-marks method is changing so that these four values come back as out parameters. C# will not accept ref arguments for out parameters, so both callers have to switch to out. I won't go the other way and keep the method's parameters as ref, because the method only produces these values and never reads them. Out says that plainly, and the compiler then checks that the method assigns all of them.

The locals in the second caller are initialised beforehand, for example seconds to 0. Those initialisers become redundant under out but do no harm, so I leave them. I still need to check whether any other callers of GetUTCTime exist elsewhere, since they need the same change. A test should confirm two things: that a UTC result passes hours, minutes and seconds through unchanged, and that a non-UTC result still falls back to zero.